The LPR hit search and incident search on the video search page return results to any caller, even users who lack the video storage access right. These searches should honour that right, so that users without it get no results.

SearchLprHits and SearchIncidents are static WebMethods. They parse the date strings and query straight away, with no check on who is calling. Any rights check the page itself makes probably does not cover them, because static page methods skip the normal page lifecycle. The rights have to come from HttpContext.Current.Session, so I use OmniaUserRights.GetRightsFromSession and call UserCan with "VIDEO_STORAGE_ACCESS" on OBJECT_TYPE.SYSTEM. I put this first in each method, before any parsing or querying.

When the right is missing, I return an empty object[0][] rather than throw. The client script likely expects an array and can draw an empty result list, where an exception would show up as a failed AJAX call. Other WebMethods on this page, or in related files, probably need the same guard, and that still needs a look. Tests should cover both methods. A session without the right should get an empty array whatever the arguments. A session with the right should get the same results as before.